When inviting someone to like a page or liking a page fails, the API call hands back the raw response text as the failure value. Callers want a structured error like other page requests give, so failures can be read and shown consistently.

Today both page methods read the response body as a string. They deserialize it into InviteToLikePageObject or LikePageResult and return (200, result) when Status is 200. Otherwise they return (400, respond), where respond is the bare JSON string. Other request code in the project, such as the LikePageAsync variant that returned (400, error), deserializes failures into ErrorObject. Callers that expect that shape probably cast the dynamic result and get a string instead. I'll deserialize the failure body into ErrorObject in both branches and keep the 400 code and the 404 path untouched.

I'm not routing these through the generic PollyClient helper. It returns the raw text on non-200, which is exactly the shape I'm moving away from. One edge case: a body that isn't valid JSON already throws at the first deserialization, before the failure branch is reached. Whether an enclosing catch handles that still needs a look. A test should feed a non-200 JSON body and assert that an ErrorObject comes back with status 400.